In the important-cards pane, the column-visibility menu entry that toggles the Comment column is named finishDateItem, and its click handler is finishDateItem_Click. Its text reads "Комментарий", and the tests pair it with the "Comment" column, so the name is misleading. Anyone reading the designer code or the tests has to work out that "finish date" means "comment". The entry should carry a name that matches the column it controls. Its behaviour should not change, and the tests should keep passing.

Today the menu item declared as finishDateItem has the Name "finishDateItem" and is wired to finishDateItem_Click. It sits in columnMenu between taskNameItem and stateItem and starts checked. Its text and its pairing in the tests both point to the Comment column. No finish-date column appears in the visible-column assertions. The name is probably left over from an older layout. I am renaming it commentItem throughout: the field, the designer construction, the AddRange list, the Name property and the handler, which becomes commentItem_Click. While I am in the pane I am also tidying seletedImportantCard to selectedImportantCard, renaming the removal thread's locals, and dropping a redundant cast on components.

Renaming only the field and leaving the Name string alone would break the tests. They look up parts by the Name string through Part<ToolStripMenuItem>(pane, "…"), so the string and the field have to change together. The tests that click the item or map it to a column then need "finishDateItem" replaced with "commentItem". That covers the hiding sequence that leaves Type, TaskName and CurrentActor visible, the loop that hides everything except CurrentActor, and the dictionary that checks each item's Checked state against its column's Visible flag.

The handler body, and any other references to finishDateItem or seletedImportantCard elsewhere in the project, still need a look so nothing is left pointing at the old names. The tests should pin down that commentItem is found by name, toggles the Comment column, and stays in sync with that column's visibility. That is what the dictionary-based check and the hiding sequence assert together.